Client code can only build an organization client if it already holds the organization's entity object. Given just a server connection and an organization ID, there is no simple way to get a working organization client. Callers need a single static entry point that takes those two values, loads the organization from the server, and returns the client.

Right now the organization class only has a constructor that takes a connection and an already-loaded entity. It stores both and makes itself the OrganizationScope. Every caller that starts from an ID has to build a query and fetch the object on its own. I'll add a static Connect(connection, organizationId) that does this once. It throws ArgumentNullException for a null connection. It builds an Ids-scoped query for the "org" type through CeafManagers.QueryManager and adds the ID to it. It then asks an IObjectProvider, created from the connection and disposed with using, for the collection, passing the organization ID both as the scope and as the object. Last, it wraps the typed ICeafOrganization result in the existing constructor.

Other files are moving to a static import of CeafManagers. Here I'll qualify QueryManager by the class name and import the Factories, ObjectModel and Providers namespaces. If the ID doesn't exist, GetObject's behaviour decides the outcome, and that still needs a look. Tests should cover the null-connection exception and a connect by a known ID.